Element-wise evaluation of functions over array arguments breaks in three ways. When the function returns plain values rather than a cell matrix, evaluation never moves past the first cell, so most results are never filled. A function called with an omitted (empty) argument fails instead of passing the empty slot through. Combining row results fails when one entry is empty. All three should produce a complete, correct result grid.

The stepping logic at the end of each per-cell iteration only advances vn.Column and vn.Row when rrm, the CellMatrix result, is non-null, and it bounds the steps by rrm's ColumnCount and RowCount. When the function's ResultType is ArgumentValueFlags.Value, results go into rrvs and rrm is null. The cursor then never moves, so the loop either keeps rewriting the first cell or ends early. The bounds should come from the grid being iterated, which the locals id and idd appear to hold as row and column counts, so I'll test against idd - 1 for columns and id - 1 for rows no matter which result store is active. After the last cell the node still becomes Valid. I'll check that id and idd match the dimensions used when rrvs and rrm are allocated.

Separately, the argument loop calls arg.Evaluate on every entry of Arguments.Items. An omitted argument is probably stored as null, which throws. The list la should keep its positions, so I'll add a null placeholder and continue rather than drop the entry, since dropping it would shift the later arguments. When combining results, the row-size scan reads results[0, ii].RowCount with no null check. The column case already skips nulls, so I'll match it. The fill loop that follows for rrq still needs a look for null handling. Tests should cover a Value-typed function over a multi-row, multi-column array with every cell filled, a call with an omitted middle argument, and a row of results that includes a null entry.